The file-type checks assume the album extension is exactly four characters, dot included. If the configured extension in strFileType has any other length, valid album files are rejected: when adding files or folders to the list, when dropping a file onto the unread source box, and when building the preview. The auto-detected album name also keeps a stray piece of the extension. One check in the folder scan also takes its position from a different string than the one it cuts. These checks should follow the actual length of the configured extension so the right files are accepted.

Every place that decides whether a path is an album file cuts the last four characters and compares them with strFileType. That holds in the single-file and folder branches of the add-to-list code, in the drag-drop handler, and in get_Preview. The auto-album naming in the unread path does the same: it takes the last four characters of strunAutoAlbum and, if they match, drops four characters from the end. The fixed 4 only works while strFileType is four characters long. With any other length the match can never succeed, so valid files are skipped and the album name is left with part of the extension on it.

The folder loop has a second fault. It calls s.Substring but works out the start index from fileList[n].Length. If s and fileList[n] ever differ in length, the index is wrong for s or could even run past its end. I want each slice measured against the string being sliced. The straightforward fix is to replace the literal 4 with strFileType.Length in every one of these spots and to use s.Length in the folder loop. The code could instead move to Path.GetExtension or EndsWith. I am keeping the existing Substring-and-compare form so that the case handling at each site stays exactly as it is. The add-to-list and auto-album checks lower-case the slice first. The drag-drop and preview checks compare it as-is, and the comment in the drop handler notes that on purpose.

Edge cases: when a path or a trimmed album part is shorter than strFileType, Substring gets a negative start and throws. The old fixed 4 had the same exposure for strings under four characters. Now the limit depends on the extension length, so the auto-album branch, which works on a piece split from a dash, still needs a look for short inputs. All of these checks should stay consistent with each other, so I am changing every one of them together rather than leaving any with a literal 4.

A test should set strFileType to extensions shorter and longer than four characters. It should confirm that matching files are accepted by the single-file add, the folder scan, the drop handler and the preview, and that non-matching files are still rejected. It should check that the auto-detected album name has the whole extension removed. It should also check that the drop and preview paths still reject an upper-case extension while the add-to-list path accepts it.